The trash window shows every status in the same colour, even though status.txt assigns each status a colour. Its item count also goes stale: once the last row is restored or deleted, the box keeps the old number instead of showing 0.

Form10's load reads the working directory from the registry and then calls ShowDG1. ShowDG1 has a status-colouring block that matches each row's status against StatusList and StatusColor. Nothing in Form10 fills those lists before ShowDG1 runs, so no status ever gets its colour. The fix is to read WDir\config\status.txt in the load, after WDir is known and before ShowDG1. Each line is a status name, a tab, then the colour name. I add the name to StatusList and the colour to StatusColor. If the file is missing, I skip it and the grid simply stays uncoloured.

The count bug has a simpler cause. ShowDG1 only writes TextBox2 when DataGridView1.RowCount is not 0. After the last item is restored or deleted, the old count stays on screen, so TextBox2 should always be set. Form8 carries the same guard, which should move too. Now that Form8 sends whole projects to the trash, the trash test should check three things: the Red and Green status colours, restoring a project, and TextBox2 reading "0" once the trash is emptied.